Opening SMS or Email from the Directory's address book hides the Directory. Closing that window should bring the Directory main menu back by itself. The shared messaging forms should also stop relying on the Directory's own helper module.

Directory_Common holds two window helpers, Get_Window_Size and Setup_Window_Size. Get_Window_Size sets Returning_back_to_main_menu to True and copies the form's width, height, top, left and window state into module-level globals. Setup_Window_Size applies those globals to the next form. The module summary says the shared messaging forms call into it, so SMS_Main_Menu and Email_Main_Menu depend on a Directory module and on global window state. The return to the Directory then rests on that flag and those globals, not on the messaging window itself. I want the messaging forms to own their size handling and their return, so I am taking both helpers out of Directory_Common and narrowing its summary to list, field and portrait helpers.

Startup_Shutdown gains Sms_History_Path, set from History_path, and Roster_Date_Ausy_USA, and it now sets Error_Log_Path from local_setting_path. That gives the messaging side its paths from settings. I still need to search the project for any remaining callers of the two helpers and for other readers of Returning_back_to_main_menu, and fix each one so nothing breaks.

The test should pin the behaviour. After btn_address_sms opens SMS_Main_Menu, the Directory is hidden. When sms.Close() runs, the Directory is visible again without a manual m.Show(). The same holds for Email after selecting the second family. I am also tightening the memo assertion to an exact match on the trimmed text.